Every game's test class (Duel, Manila, Mr. Jack, Carcassonne, the platform core and others) carries its own private copy of the same two lookups: read a UI Text's string by scene path, and check whether the object at a path is active in the hierarchy. The copies have drifted. Some return null for a missing object and some throw, and they go by different names. I want one shared definition that every test class uses under the same name, with one clear behaviour for missing objects, so a fix or change lands everywhere at once.

Today the Duel test class defines two private statics. `Text(path)` finds the object through `Harness.Find`, returns null if it is missing, and otherwise returns `GetComponent<Text>().text`. `Active(path)` returns true only when the object exists and `activeInHierarchy` is set. Manila has the same pair. Mr. Jack has only `Text`. The platform-core and Carcassonne classes call theirs `TextOf`, and their version dereferences the result of `Harness.Find` directly, so it throws when the path is absent. The same helper exists under two names with two behaviours for a missing object. Nothing in any of these classes depends on its private copy being different.

The natural home is `Harness`, since every class already goes through `Harness.Find`. I'll put a public static text reader and `Active` there, and pull them in with `using static Tests.Harness;` at the top of each test file. Call sites can then stay unqualified, and the classes just drop their local definitions. The other option is a shared base class, but these test classes don't share a hierarchy. A static import is the lighter fit and adds no coupling.

For the name I'll use `TextOf` rather than `Text`. These files all import `UnityEngine.UI`, so a statically imported method called `Text` would sit right beside the `Text` component type used in `GetComponent<Text>()`. Even where the compiler can tell them apart, the code reads badly. `TextOf` is already the name two of the classes use, so the platform and Carcassonne call sites stay as they are. In Duel, Manila and Mr. Jack, every `Text(...)` call becomes `TextOf(...)`. Manila's `Money` and `Price` wrappers stay local, because they are specific to that game, and now call `TextOf`.

Missing objects are the edge case that matters. Duel calls the reader inside `Until` lambdas that poll before a panel exists. One waits for `Canvas/PanelGameActionHint/Text` to read a given hint, another waits for the wonder panel's title. If the shared reader threw on a missing object, these polls would probably fail on their first tick instead of waiting. So the shared `TextOf` should return null when `Find` comes back empty, as Duel's and Manila's copies do. The throwing form in the platform and Carcassonne classes only fails more loudly, and an `Assert.Equal` against null still fails with a clear message there. `Active` already agrees across every copy, so it moves over unchanged. An object that exists but has no `Text` component still throws, as before. I'll keep that, because it points to a wrong path rather than to timing.

Beyond the files I'm editing, every other test class with its own copy needs the same treatment. Otherwise its private static would hide the imported one, which is legal but brings back the drift I'm trying to remove. I also need to check that no class keeps a local `Active` with different semantics, which would silently shadow the shared one. Direct calls like `Harness.Find(...)` in Mr. Jack and elsewhere still work as written.

This is a refactor, so the existing assertions are the test: every Duel, Manila, Mr. Jack, Carcassonne and platform case should pass with the same expected strings and activity checks as before. The one behaviour worth pinning down is that the shared `TextOf` returns null and `Active` returns false for a path that isn't in the scene. That keeps the polling waits dependable across all games.